Several shared enumerations have had their members renamed: the volume-control directions, the frequency and time analysis types, the filter attenuation and the frequency weighting. This form still uses the old member names, so it no longer builds against them. It needs to be brought in line so the view compiles and keeps behaving exactly as it does today.

Right now the volume menu handlers pass VolumeControlType.UP and DOWN to ChangeVolumuValue. The time-rate refresh filters channel contexts on FreqAnalysisType.OCTAVE or TimeAnalysisType.OCTAVE_TIME, because only octave-type channels need a full recalculation. Those names no longer match the shared definitions. Elsewhere, in the same rename, the volume switch moves to Up, Down and Default, and frequency-type checks move to OCT. So the fix here is a straight substitution of identifiers, with the meaning left alone. I want no compatibility aliases or a mapping layer. The other call sites move to the new names directly, and keeping both spellings would only invite drift.

One point I'm unsure of is OCTAVE_TIME. The time-analysis octave comparison in the graph controller moves to BandLevel. I'm leaving OCTAVE_TIME untouched here, but I should check that it still exists in TimeAnalysisType and that it means the same thing. Otherwise octave-time channels could quietly drop out of the recalculation. A compile is the main check. Beyond that, a test should confirm that volume up and down still step the trackbar by one within its limits. It should also confirm that octave channels are still picked up for recalculation when the time rate changes.